The test site always serves its pages with no charset named. That means we cannot check that HtmlPage reads a page in the encoding its server declares. Today a non-UTF-8 page such as one in gb2312 can only be served as bare bytes with nothing saying what they are. I want a test to be able to add a text page together with a charset and have the site declare that charset when it serves the page, so the charset-handling tests mean something.

Right now TestSite keeps a byte array per path. The text overload of Add encodes the string with the given Encoding, or UTF-8 by default, and stores the bytes. The listener loop looks up the body, sets 200 or 404, and writes the bytes. It never sets a Content-Type, so a client has to guess the encoding. The HtmlPage test now adds a title and heading with Chinese and accented text encoded as gb2312, and it wants the MsHtml path to decode both correctly and the plain path to decode the title correctly. That needs the server to say "charset=gb2312".

I'll add an optional charset parameter to the text Add and keep it in a separate dictionary keyed by "/" + path, like the pages. I'm not folding it into the Encoding argument, because the name a test wants sent back is its own choice. The map is updated under the same lock as _pages, and the request handler reads it under that lock too. When a charset is present, the response gets "text/html; charset=" plus the name. When it is null, nothing is set, so existing tests behave as before. Re-adding a path without a charset stores null and clears an earlier one. A test should check that the gb2312 title and body text come back intact with MsHtml and without it.